The test Level1 scene's overall timer is set to 60 seconds, shorter than the vehicles' own race timers. The vehicle-timer tests therefore have to switch the level timer off to get a meaningful race. I want the level timer long enough that tests exercise the real game flow with both timers running. That should include checking that the game-complete dialog appears after a won race.

Right now the level-object tests call a helper, StartRace, which runs StartLevel and then disables the GamePlayScript on "GamePlay". Without that, the 60-second totalTime set up in the test scene would end the level before Vehicle1's 100 s or bike4's 105 s ran out. So these tests never exercise the level timer and race timers together. I'm raising totalTime in the scene setup to 120, which outlasts the vehicles. That lets me delete StartRace and call StartLevel directly, instead of keeping a helper that hides real behaviour.

Job30_VehicleTimers should still see "1 : 10" after 1790 frames, four vehicles finishing, and CompleteImage shown without FailImage. I'm also asserting that GameCompleteDialog is shown 210 frames later, before the UserCash check, since the game-over path now runs. The level timer test has to change too: its time text starts from 2 minutes now. To get the fail state, the race must outlast 120 s. So the player leaves Vehicle1 for the car, and bike4 takes two time bonuses.